The UI tests look up on-screen sprites by frame name by calling the game's UI toolkit directly, while taps, text checks and screen state already go through the shared test harness. Sprite lookup should come from the same harness, so that test-only helpers live with the tests and every suite finds visible elements the same way.

Right now many suites call UIToolkit.findVisible with a frame name such as "settings.png", "bullet.png" or "slider.png". ControllerTests uses it for the focus marker, the menu buttons and the layout slider; HUD, dialog, navigation, menu, reloader and start tests use it the same way. Everything else they need, like Tap, Shows, Run and ScreenId, already comes from TestGame. The lookup probably exists only for tests, so it belongs in the harness, not in the game's UI toolkit. I am leaving UIToolkit.tapPoint where it is, because the tests still pass the found object to it.

The harness version has to behave exactly like the current call. It returns a UIObject, so callers can still cast it to UISlider and read getAlpha. It returns null when nothing matching is visible, which many assertions (Assert.Null, Assert.NotNull, the null check in the focus property) depend on. It should also feed tapPoint in the same way, including the blocked-by-dialog cases that expect a null tap point. I am switching every caller in all the suites together, so no test mixes the two lookups. If the existing tests pass unchanged, that confirms the behaviour is the same.